The mod's custom icons for its buildings and products, such as the fish farm, do not show up in game. Their icon paths are written with an "Assets/" prefix, which does not match how the mod's icon files are looked up. The icons should resolve and display correctly.

The fish farm's LayoutEntityProto.Gfx sets customIconPath to "Assets/LivestockAndAgricultureMOD/FishFarm.png". The base-game prefab paths like "Assets/Base/Buildings/FishFarm.prefab" keep their "Assets/" prefix. But the mod's own icon assets are probably keyed without that prefix, so these icon lookups miss. The fix is to drop the "Assets/" prefix and use "LivestockAndAgricultureMOD/FishFarm.png", while leaving the prefab paths alone. I am not trying to move or rename the icon files.

The same prefix sits on every custom icon string in the mod, so all of them need the same change. That covers the animal farm icon built from animal.Id.Value, the cow, the cannery, fish scales, fish oil, and the countable products such as cod, tuna, sardines, mackerel, cowhide and clothing. The cattle byproducts path also ends in a doubled ".png.png", which I fix here too. Any remaining "Assets/LivestockAndAgricultureMOD" strings still need a look. A check should load each proto and confirm its icon path resolves to an existing asset.